The local character self-check for 123.docx reports every font-name and font-size finding under the table categories, even for characters in ordinary body paragraphs. Only the 表格 check really concerns a table. Body findings should be reported under the body categories so the results reflect where each problem actually sits.

The two builders for name and size expectations in LocalCharacterFormat123SelfCheckService hard-code "TABLE_FONT_NAME" and "TABLE_FONT_SIZE" for every expectation. The check names reveal which ones are about a table: those whose name starts with "表格". All the rest describe body text, so labelling them as table findings is wrong. The simplest fix is to choose the category inside each builder, using an ordinal StartsWith("表格") test on the name. I prefer this to adding a category parameter to every call site, because the name already carries that information, and it keeps the many expectation declarations as they are. The IsFont flag and the other arguments are unchanged.

The test fixture in SelfCheckSwitchTests currently wraps every line in a single table. That no longer matches the check. It should put only the line containing "108m" inside a table and leave the other lines as body paragraphs. The tests should then confirm that the twenty expected findings are still detected, with table and body categories assigned correctly.